The dashboard form's code-behind is full of noise that makes it harder to read and maintain. Brushes and graphics paths are disposed through needless casts to IDisposable. The Top-3 link handlers call ToString() on values that are already strings. DrawCurvedEdges declares a Graphics local it never uses and assigns centerOffset inside a Rectangle constructor argument, which hides where that value comes from. I'd like this file cleaned up so it reads plainly. Painting, region shapes and link-click navigation must behave exactly as they do today.

The form's paint handlers each build a LinearGradientBrush, fill a rectangle with it, and then dispose it with ((IDisposable)gradientBrush).Dispose(). DrawCurvedEdges and the other region-building method dispose their GraphicsPath the same way. LinearGradientBrush and GraphicsPath both expose a public Dispose, so the cast does nothing. It only makes a reader wonder whether some explicit interface implementation is involved. I'll call Dispose directly. The call is identical, and so is the timing, right before the method returns.

The nine LinkClicked handlers for memory, CPU and disk pass the IP label's Text.ToString() to DashBoardSelectNode. Control.Text is already a string, so ToString() returns the same instance. Passing Text directly keeps the argument identical. I'm leaving the Trim() on the name labels alone, because that one does change the value.

DrawCurvedEdges declares a Graphics local from e.Graphics that nothing in the method reads, so I'll remove it. It also declares an uninitialized centerOffset and assigns it inline as (centerOffset = Width - topAngle) - 1 inside the Rectangle passed to AddArc. It then reuses centerOffset for the following AddLine. The existing comment describes centerOffset as where the top-right arc begins, but the assignment is buried inside an expression. I'll declare and initialize it as Width - topAngle on its own line just before the AddArc and pass centerOffset - 1 to the Rectangle. The value and the evaluation order relative to the path calls stay the same, and the comment stays accurate. The PaintEventArgs parameter probably becomes unused inside DrawCurvedEdges. Dropping it would change the signature and force edits at every caller, so I'll keep it for now and leave that for a separate look.

I could go further and wrap the brushes and paths in using blocks, which would also dispose them if a fill threw. That changes control flow, even if only slightly, and widens the scope beyond a pure readability pass. The existing null checks before Dispose are redundant, since each object is created with new just above. They're harmless, though, and removing them isn't needed here. I'll keep this edit to changes that are provably behavior-neutral.

The edge cases are about keeping values the same. The arc rectangle must still start at Width - topAngle - 1, and the top line must still run from centerOffset back to topAngle. The links must still pass the raw IP text and the trimmed name. Dispose must still run exactly once per object. The using directives shouldn't need changes, because System and System.Drawing.Drawing2D remain referenced elsewhere. Still, I'll confirm nothing else in the file depended on the removed Graphics local before finishing.

Painting code is hard to unit test, but the region helper can be pinned down. A test should call DrawCurvedEdges with fixed values, such as a width of 200 and a topAngle of 10, and compare the region's bounds or scans against the current output. The link handlers can be checked by raising LinkClicked and asserting that DashBoardSelectNode receives the same IP and trimmed name strings as before.